The web service code in the Data class still refers to the business-objects library by its old namespace, InsurancePro.BusinessObjects, every time it parses the configuration XML into a ServerConfig. That library now lives under the PelvoDor.BusinessObjects namespace, and the other services in this project are being moved over to it as well. Until Data follows, the project won't build cleanly against the renamed library. The web methods should keep their names, signatures and behaviour exactly as they are today. Only the namespace they depend on should change.

Most public web methods in Data follow one pattern. A WebMethod overload takes an authKey and a configXML string and calls ServerConfig.FromXML. It then forwards SQLServerAndPort and DatabaseName to a second overload that takes plain server and database strings. A few methods use the parsed config more directly. The note save, the agent load and the prefill path pass it to Globals.CreateIIPSystemFromServerConfig. The bank-accounts query builds a connection string from sConfig.SQLServer. In every case the type is fully qualified as InsurancePro.BusinessObjects.ServerConfig, both in the variable declaration and in the FromXML call.

The need is a namespace rename of the shared business-objects library to PelvoDor.BusinessObjects. Persistence, ReportError and IPConfiguration are switching their ServerConfig and Supplemental references the same way. IPConfiguration does it through its Imports line. If Data keeps the old qualified name, it points at a namespace that no longer exists and compilation fails. Nothing else about these methods has to change. The SQL text, the QuoteIdentifier usage, the AuthenticateWebCaller calls and the overload forwarding all stay as they are.

There are two ways to do this. One is to add an Imports for PelvoDor.BusinessObjects and shorten every reference to plain ServerConfig, which is what IPConfiguration does. The other is to keep the full qualification and only swap the root namespace. I'm going with the second. Data also works heavily with IPCoreLib types such as IPSystem, Agent and the persistence helpers. Keeping the business-objects ServerConfig fully qualified avoids any ambiguity if a same-named type turns up through another import. It also keeps this a literal textual rename that reviewers can check at a glance, and it matches how Persistence and ReportError are being handled.

The main edge case is completeness. Every occurrence in the file needs the same treatment, including the ones inside longer method bodies: the agent load, the bank-accounts query, the note save and the prefill method. Each of these sits a few lines below its signature rather than on the first line. Any leftover InsurancePro reference would fail to compile, so the build itself should catch a miss. I'll still search the file for "InsurancePro" afterwards to be sure. I'm not touching IPCriteria, IPSystem or the parameter names. The method signatures exposed to SOAP clients are untouched, so the service contract should stay the same for callers.

Outside this file, the project reference probably has to point at the renamed assembly, and that still needs a look. Any remaining InsurancePro usages elsewhere in the service also need the same update. IPConfiguration's separate change, which swaps its AccountInfo.AccountInfo references to AccountInfo.c, is unrelated to the business-objects rename. Data has no need to follow it.

For testing, the first check is that the project compiles with no InsurancePro.BusinessObjects references left. A smoke test should call one configXML-based WebMethod, for example GetPaymentMethods or GetBankAccounts, with a serialized ServerConfig. It should confirm that FromXML still parses the payload and that the call reaches the right server and database. That test matters because the XML produced by the client library must still deserialize under the new namespace. Whether the serializer ties the XML to the type's namespace is something I'll check rather than assume.